When a NguoiDung lookup by ID finds nothing, the web service client returns an empty entity with default values instead of null. Callers can't tell "not found" from a real user. BulkInsert failures are also silently swallowed, so callers think the insert succeeded. Lookups that find nothing should return null, and bulk insert failures should reach the caller.

Right now the single-item Convert(ws.NguoiDung) always builds a new NguoiDung and copies into it. A null from the service therefore becomes an entity full of defaults, and the GetByIDNguoiDung path hands that back as if a row matched. My fix is to return null from Convert when the incoming item is null. I could special-case the lookup method instead. But Convert is the shared spot, and its doc comment explicitly describes the empty-entity behaviour, so changing it there keeps every caller consistent. That comment and the one in the lookup method need rewording. Other callers of Convert may have relied on never getting null, so they probably need a look.

BulkInsert wraps the proxy call in a catch that only writes to Debug output. I'll keep the debug write and then rethrow with a bare throw, which preserves the stack trace. The comment there changes too.

Tests should cover two cases. A lookup where the service returns null should yield null. A proxy exception during BulkInsert should surface to the caller.